When settings are migrated from an older install, cached files are not carried over to the new location. The old log data is not carried over either. Both should be migrated from their correct old locations so users keep their cache and log history after upgrading.

Right now the migration step calls MigrateCacheDirectory with OldLogFilesDirectory, so the cache migration actually walks the old log files folder rather than the old cache folder. Then MigrateLogFileData is handed OldBasicSettingsFile, the old Settings.xml path. The existing comment already admits this only does anything if a directory with that name exists, which in practice probably never happens, so log data is silently skipped. The arguments look swapped or mistyped: cache migration needs OldCacheDirectory, and log migration needs OldLogFilesDirectory.

The fix is to pass the right paths and keep the call order and the 0.98/0.99 progress reporting as they are. I'm not changing MigrateLogFileData to special-case a file path. That would just paper over the wrong argument. The comment needs updating so it says the old log directory is handled only if it exists. A missing old directory should still be a no-op, but whether MigrateCacheDirectory tolerates that still needs a look. A test should seed both old directories with distinct files and assert that each lands in its own new location.